Door type leaks between walls. When I turn the left wall's wardrobes to sliding doors, the front wall's current door type changes as well, so the front wardrobes stop behaving as swinging and their sliding button no longer works as it should. Each wall should keep its own door type. Asking for the section under a point on a wall with no wardrobes should also give "none" rather than failing.

In ConfigManager, the setter for the current door type probably picks the left or right field from the placement being edited. After those branches, though, it always assigns m_CurrentDoorType_Front. So a sliding choice on the left wall is also written as the front wall's type. When the user later taps a front wardrobe and presses the sliding button, the front state already claims sliding, so the change probably does not take effect as it should. The fix is to move the front assignment into an else branch, so each wall's field is written only when that wall is the target. Separately, GetSectionUnder returns returnList[returnList.Length - 1], which throws on an empty wall. I'll return null when the list is empty. Callers then get a clear "no section" instead of an out-of-range exception, and the meaning for non-empty walls stays the same.

The test W08_EachWallKeepsItsDoorType should pin both behaviours. First it moves to the empty left wall and asserts that GetSectionUnder is null. Then it adds a wardrobe there, makes it sliding, and checks that only left-placed wardrobes are sliding while the others stay swinging. Next it taps a front wardrobe and makes it sliding, then checks that all wardrobes end up sliding. Finally it asserts that no exceptions were logged.